The CSV export and import code repeats the same quoting rule for values with commas and the same quote-aware line split in several places. Keeping them in sync by hand risks exports and imports drifting apart. I want one shared rule, with unchanged output.

The quote export and the customer export each build a line with an inline string.Join. A value containing a comma is wrapped in double quotes with inner quotes doubled. Everything else, including null, passes through unchanged. On the read side, ParsedQuote and the customer parser each call Regex.Split with the same pattern. It splits on commas followed by an even number of quotes up to the end of the line, so quoted fields keep their commas. Callers then strip quotes with Replace. I am moving both into static helpers on SalesforceManager, ToCsvLine and SplitCsvLine. The rule then lives in one place and the explaining comments move to their summaries.

This is a pure extraction. Output must stay byte-for-byte identical, and the quotes must remain in split fields because callers rely on removing them themselves. ToCsvLine needs System.Linq for Select, which still needs a look. Other copies of the pattern probably exist and should be switched too. Tests should pin down three things: a comma-bearing value round-trips as one column, split fields keep their quotes, and a null value writes an empty column.